In the farm scene, the UI manager only knows about the raid selection window, the tutorial message popup and the brew-more-potions popup. Every other farm window is left unassigned: the object info popup, hero stats and upgrade, item scrapping, quests, leaderboard, battle log, settings, potion refill, daily reward, and the small surplus, save-warning, locked and dungeon-object-upgrade popups. Actions that open them have nothing to show, and tests have to build such windows by hand. The premium bar in the top-left HUD also lacks the sprite its controller expects. All of these should be wired so the farm UI opens them like the game does.

Today the level setup gives the UIStackManager three window prefabs: SelectRaidObject, TutorialMessagePopup and BrewMorePotionsPopup. Each is loaded with Resources.Load from a prefab path. Then it builds the HUD: the top-left anchor with the resource sliders, the XP highlight, the premium bar's add button, and the character button group. The manager's other window fields, such as InfoObject, PlayerStatsPopup, QuestsPopup, Settings, RefillPopup and DailyRewardObject, are never assigned. So any action that pushes one of them finds a null prefab. The InfoPopup test shows the cost of that. It assembles the popup, its template and property labels by hand, and it sets the private objectIconBig field through reflection.

The prefab builders for these windows are being moved into a registration step that runs alongside the existing Windows registration. I want this setup to load each window with Resources.Load at exactly the path that step uses, the same way the three existing windows are loaded. I don't want to build the windows inline here. Keeping one definition per prefab means the game setup and the tests see the same object. The paths have to match exactly. The full windows live under Prefabs/UI/Windows, including InfoPopup, CharacterStats, UpgradeCharacterPopup, DestroyEquipItem, QuestsPanel, LeaderboardPanel, BattleLogPanel, Settings, RefillPopup and DailyReward. The message-style popups live under Prefabs/UI/Popups: ClearSurplusPopup, SaveWarningPopup, DungeonObjectUpgradePopup and YouAreLockedPopup. A mismatch would quietly leave a field null again. Registration also has to run before this setup loads anything, so the tests should call the prefab registration before creating the UI.

Two smaller fixes belong with this. First, the premium bar needs a PremiumSprite child with a UISprite under PremiumBar/PremiumProgressBar. Some controller probably looks it up by name, and a missing child would fail when the farm starts. I still need to check that the path resolves to the progress bar created by the slider loop. Second, CharacterButton should become internal instead of private. Another builder in the assembly, probably one of the new windows, likely needs to build the same hero button.

For tests, the InfoPopup test should load the popup through Resources after registration instead of assembling it, and it should still check the title, info text and property rows. Closing the window now goes through the animated overlay. So the assertion that no overlays remain should wait with Engine.RunUntil instead of checking right after the click. Other tests should push each newly assigned window and confirm it opens.